IsCampaignOutside in GanttModel misbehaves for activities that have no campaign. Activities with a null or blank CampaignId get lumped together as one campaign. When no activity matches, the call throws instead of answering. It should report such activities as not outside any campaign and never throw.

Right now IsCampaignOutside only guards against a null activity. It then calls GetActivities with a filter on equal CampaignId and takes Min of PrepareStartTime and Max of TeardownEndTime over the result. The existing comment already admits the two flaws. Activities with an empty or null id get grouped together as if they shared a campaign. And an empty match set makes Min and Max throw on the empty sequence. So a caller checking an activity with no campaign, or one whose campaign somehow finds no members, either gets a bogus span or an exception.

I'll widen the early return to also cover string.IsNullOrWhiteSpace(CampaignId), since whitespace ids shouldn't form a campaign either. I'll also return false when campaignActs has no elements before computing the bounds. Returning false matches the existing null-activity convention, so I prefer it over throwing a clearer exception. I'll reword the comment to match. Tests should cover a null id, an empty id and a whitespace id all returning false, and a campaign with no matches returning false without throwing. A normal campaign should keep its current result.